Account rows in the typed dataset can only hold the account itself: ACCOUNT, RPERCENT, CODE and ISCHANGE. Screens and reports that list an employee's accounts also need to show which bank the account belongs to and how much is paid into it. Today that information can't be carried or bound on a typed ACCOUNT row, so callers have to fall back on untyped column access or separate lookups. Account rows should carry the bank reference, the bank's number and name, and the amount sent to the account. Each of these must be readable, writable and null-checkable like the existing fields.

The typed ACCOUNTDataTable builds four columns in its init routine: ACCOUNT, RPERCENT, CODE and ISCHANGE. It then picks them back up by name in InitVars. ACCOUNTRow exposes strongly typed properties over those columns. There is nowhere typed to put bank details or a paid amount. If a query returns extra columns such as BANK or RSUM, nothing on the row can read them by a typed name, and a table built empty from the schema would not contain them at all.

The cleanest fix is to extend the schema the same way the generator already does everywhere else. The table class is a TypedTableBase with a matching row class, so I keep that shape. I add a private DataColumn field for each new column and a public xxxColumn property on the table. I add name lookups in InitVars and column construction in InitClass. On the row I add a typed property plus IsXxxNull and SetXxxNull. I could let consumers read the columns through the indexer by string name, but that defeats the purpose of the typed set. Other datasets in the project are being extended in this same generated style, for example GRAPHICPLAN on BOARDS. Following the pattern keeps the designer file consistent with its schema, so regenerating won't fight hand edits.

Types: BANK is an int reference to a bank record. BANKNUM and BANKNAME are strings, presumably the bank's code and display name. RSUM is a double because it holds money. All four may be missing for an account with no bank attached, so none are marked non-null. The getters follow the existing convention: cast, and on InvalidCastException throw a StrongTypingException with the usual Russian message naming the column and the ACCOUNT table. Callers therefore must check IsBANKNull, IsRSUMNull and the others before reading. I'll keep the message text in the same form as the existing properties.

Ordering matters in two places. In InitVars the lookups just need to run before any row access, and their order among themselves is irrelevant. In InitClass the new columns are appended after ISCHANGE, so existing ordinal positions of ACCOUNT, RPERCENT, CODE and ISCHANGE stay where they were. Any code that indexes columns by position keeps working. The column fields sit before the existing ones in the class body, which has no runtime effect.

This class alone is not enough. The .xsd schema behind it must gain the same four elements with matching types, or the next designer regeneration will drop them. The table adapter or whatever query fills ACCOUNT needs to select BANK, BANKNUM, BANKNAME and RSUM; the column names must match exactly, or Fill will either skip the data or add untyped columns. Other schema files in the same project are being extended in parallel. I should check whether any serialized datasets or cached XML would now carry or lack the new columns unexpectedly.

A test should build an ACCOUNTDataTable, add a row with all four new values set, and read them back through the typed properties. It should confirm that on a fresh row IsBANKNull and IsRSUMNull report true. It should confirm that reading BANK or RSUM when null throws StrongTypingException. It should confirm that SetBANKNUMNull clears a previously set value. It should also check that the existing ACCOUNT, RPERCENT, CODE and ISCHANGE columns keep their ordinals, and that InitVars after a schema round-trip still resolves all eight columns.